Zooming out of the time window can make the chart component fail once the widened range reaches past the earliest or latest date the framework can represent. Zooming out should keep working near those limits, with the window stopping at the boundary instead.

When zooming out, the code takes the distances from the cursor time `cusorAt` to the window's start and end and multiplies each by 1.1. It then sets `newFromTime` to `cusorAt - left` and `newDuration` to `left + right`. If the window already spans most of the representable range, or the cursor sits near one end, `cusorAt - left` drops below `DateTime.MinValue`. Later arithmetic on `newFromTime + newDuration` can also go past `DateTime.MaxValue`. DateTime arithmetic throws on overflow, so this is the failure. The nearby comment says something downstream clamps to MaxDateTime but does not enforce the minimum span. That clamping probably runs too late to prevent the exception here.

I cap `left` at the span from `DateTime.MinValue` to the cursor, and `right` at the span from the cursor to `DateTime.MaxValue`. This keeps the cursor as the zoom anchor and saturates each side on its own, rather than moving the whole window. A test should zoom out repeatedly with the cursor near each extreme and check that nothing throws and the window ends at the limit.